The trap server's IP filter matches by plain substring. An incoming address is dropped whenever its text appears anywhere in the filter string, so filtering 192.168.1.10 also drops traps from 192.168.1.1 and 2.168.1.1. Only whole, exact addresses listed in the filter should be ignored.

Right now, after the endpoint text is split on ':' to get the ip, the code drops the trap whenever TrapFilter() is non-empty and TrapFilter().Contains(ip). That is a raw substring test, so any shorter address that happens to appear inside a listed one matches. The filter is a free-form string, and I don't want to assume its separator, whether comma, space or semicolon. So instead of splitting it, I'll scan with IndexOf using ordinal comparison. A hit only counts when the character before it and the character after it are not a digit or '.', or when the hit sits at the string's start or end. If one occurrence is bounded wrongly, I keep searching from i + 1, because a later occurrence may be a true whole address.

Tests should cover these cases. An exact single entry matches. An entry at the start, middle and end of a list matches. 192.168.1.1 is not matched by a filter holding only 192.168.1.10 or 10.192.168.1.1. And a filter with both 192.168.1.10 and 192.168.1.1 still matches the latter.